A missile turret with no fire points assigned tracks its target and aims, but it never fires. Other code already treats the launcher itself as the origin in that case. The turret should fire from the launcher whenever no fire points are set, so a simple turret works without extra setup.

Right now FireBurst bails out with a yield break when firePoints is null or empty. So a turret without fire points aims, gets a solution and aligns, then does nothing. That contradicts GetLaunchOrigin, which already falls back to the launcher's own transform. I'll make FireBurst agree with it: when there are no fire points, use a one-element array holding rocketLauncher, and rotate through that array with i % points.Length. I won't touch the serialized firePoints field. The fallback stays local to the burst, and assigned fire points keep their rotation, so 4 shots over 2 points still go 0, 1, 0, 1. With a single fallback point, every shot in the burst comes from the launcher. The CanFire, HasSolution and IsAligned checks inside the loop are unchanged.

The leading-turret test should run both with and without fire points. In each case the missiles have to launch, hit the moving ship and hurt it, with no errors logged.